On the mobile news detail page, the "上一篇" and "下一篇" links don't open the neighbouring article. The URL they build ends in a stray ".html" after the id, so the id isn't valid. Readers can't move between articles. The links should point at the plain id, and the mobile tests should cover this.

The news page in BrivaNor.M.News queries the previous and next rows of Article_Content by id. It then formats upNews and NextNews as anchors of the form /m/news/news.aspx?id={0}.html. The ".html" suffix looks like a leftover from a static-URL scheme. With it the id query value becomes something like "5.html", which probably fails to parse. The test already shows that an unknown id sends the browser back to /m/. The fix is to drop the suffix from both format strings and keep the title attribute and link text as they are.

In MobileTests I want a check that follows the link, not one that only inspects the href string. From the first article's page I select the anchor by its title attribute, which holds the second article's title. I get its href, trim the leading slash, and assert the second article's body text appears. While in the mobile tests, I also add an assertion on the job publish form: a 发布结束时间 earlier than its start time must give the "发布结束时间不能小于开始时间！" message.